On the property details page, the owner's residential and commercial phone numbers do the wrong thing when tapped. The action sheet offers WhatsApp, SMS or a call for the owner's mobile number, not the number that was tapped. Each of the owner's three phone entries should act on its own number. An agent who picks the home or office line should reach that line, not the mobile.

Today `ClickTelefone1` and `ClickTelefone3` both read `imovel.ProprietarioTelefoneCelular`, which looks like a copy of the mobile handler that was never adjusted. The page's code-built layout attaches `ClickTelefone1` to the residential label and `ClickTelefone2` to the mobile label. The commercial label is probably attached to `ClickTelefone3`, but I still need to confirm that. The fix is to have `ClickTelefone1` read `ProprietarioTelefoneResidencial` and `ClickTelefone3` read `ProprietarioTelefoneComercial`. The prompt text and `FuncaoTelefoneAposClick` stay as they are. I considered one shared handler that reads the tapped label's text, but the labels probably show formatted or prefixed text, so a fixed field per handler is more direct. While I'm in the file I'll drop the unused usings. I'll also drop the `imovel` field declaration here, but only after checking that the other part of the partial class declares it. Otherwise nothing compiles.

The handlers still call `ToString()` on the phone value, and I'm not changing that in this fix. The test data has three distinct owner numbers: 2122223333, 21988887777 and 2133334444. A test should tap each of the owner's phone labels, choose LIGAR, and check that the recorded device request carries that label's own number. That keeps the three handlers from drifting back to a shared field.